Several pages in the app cannot be reached through navigation. These are the event history, project overview, projects list and projects filter, purchase order payments and credits, the purchase order variance, assignee and general filters, and the view/add/edit purchase order line item page. Navigating to one of these by its view model interface fails at runtime, because the navigation layer has no mapping from that interface to a page and a concrete view model. Each of these screens should open like the other pages, so users can reach project and purchase order features that are otherwise unavailable.

In this initializer, a long run of navigationHelper.Register calls maps each page view model interface to its page type and its concrete view model. Examples are IChangeOrderListPageViewModel to ChangeOrderListPage and ChangeOrderListPageViewModel, and IPurchaseOrdersPageViewModel to PurchaseOrdersPage and PurchaseOrdersPageViewModel. Navigation probably looks up the interface in this table to know which page to build and which view model to bind. An interface with no entry has nothing to resolve to. The list already holds the purchase order bills, details and list pages, but it has nothing for event history, the projects pages, the purchase order payments and credits page, the purchase order filter pages, or the line item view/add/edit page.

The need is plain: those pages and view models exist, or are being brought into this app, and no mapping points to them. So navigating to them has no target. The fix is to give each missing trio its own Register call, in the same generic form as the rest: interface, then page, then concrete view model.

I could register these pages somewhere else, for example in a separate method or a feature-specific initializer. But this block is where the other general page mappings live, and it is kept roughly alphabetical by interface name. Putting the new entries in that order keeps the list easy to scan, and it keeps them apart from the separate group that begins with ITaskDetailsPageViewModel. So IEventHistoryPageViewModel goes after the change order entries. The three project entries go after IProjectFinancialsLandingPageViewModel. The purchase order payments and filter entries go between the details page and IPurchaseOrdersPageViewModel. IViewAddEditPurchaseOrderLineItemPageViewModel goes after the to-do list. Order probably has no effect at runtime, but I should confirm that Register does not depend on it.

There are edge cases to check. If any of these interfaces is already registered further down this method or in another initializer, a second registration might throw or quietly replace the first. I need to search for earlier Register calls on these names before adding them. I also need to confirm the exact type names, because the pattern is not fully regular. IPhotoUploaderWebViewPageViewModel, for instance, maps to PhotoUploaderPage, not a page named after the interface. The plural IPurchaseOrdersAssigneeFilterPageViewModel sits next to the singular IPurchaseOrderVarianceFilterPageViewModel, so each name must match what is declared. If a concrete view model needs services that the container does not yet provide, registering it here will not help. The failure would just move from lookup to construction.

Beyond these lines, the file's using directives may need namespaces for the new page and view model types, if those live outside the namespaces already imported. I cannot add them as part of this block, so I still need to look at the top of the file. I also need to check that each page type is a valid page for the helper's generic constraints and that each view model implements its interface. If either is wrong, the build fails on that Register call, and that is better than a runtime failure.

A test should call this initializer and then ask the navigation helper to resolve each of the nine new interfaces. For each one it should check that the right page type comes back, bound to the expected concrete view model. A broader guard test could use reflection to list every interface ending in PageViewModel that has a matching page, and check that each one is registered. That would catch the same gap the next time a page is added without an entry.